No test yet checks how free-spin wins are paid. The rule is that wins during a free-spin session add up to one free-spin total, credited once when the session ends. It should not show up as a separate payout after each free spin. A test should start a "Testing" game, trigger free spins, let the whole session play out, and confirm that the player gets exactly that total, paid once. Any regression in how free-spin winnings reach the credit meter should then be caught.

The test helpers already start a game, press rects, send keys and read the event log. `WaitFor` steps frames until a line starting with some text appears after a given index. It gives up after 3600 frames, which the comment calls "at most a minute". That is enough for one spin. A full free-spin session runs many spins back to back, so one minute is probably too short. I'll raise the cap to five times that and update the comment, rather than adding a second waiting helper.

The new test presses spin once before arming the cheat with Alpha1. `ArmCheat` reads `slotReels[i].iReelStrip`, which is probably still unset before the first spin. `ArmCheat` needs an early return when a strip is null, so the key press can't fail there. Then the test spins again and waits for FREE_SPINS_STARTED, then for the first SPIN_STARTED with bFreeSpin=True. At that point it records `m_iNumberOfFreeSpins` and the credits.

Then it waits for FREE_SPINS_ENDED and checks these things:
- The number of bFreeSpin=True spin lines is the remaining count plus one, for the spin already underway.
- Between the first free spin and the end there is exactly one PAYOUT event. Its creditsPaid matches the FREE_SPINS_ENDED total, and it carries bDoingFreeSpins=True and bPaidForSpin=False.
- Credits rose by exactly that total.
- `m_bDoingFreeSpins` is cleared.

Matching the whole PAYOUT line pins the bet fields too, so a stray per-spin payout or a wrong flag would fail the test.